The controller pointer has two problems. First, after the pointer has been in UI mode and pointed at nothing, switching to World mode leaves the reticle hidden. Second, the ground hit is measured from last frame's pose, so the reticle and line lag behind the controller. World mode should always show the reticle and track the current pose.

Today the raycast that decides whether the line reaches the ground uses pointerRay. The existing comment says pointerRay still holds last frame's pose at that point, because it is refreshed from the pointer further down. So the hit distance is measured along a ray that differs from the line drawn this frame, and the reticle trails a frame behind. Reordering the whole update to refresh pointerRay first might disturb other code that reads it. The simpler fix is to cast a fresh Ray from pointer.position and pointer.forward. The later refresh of pointerRay stays where it is, and both then describe the same pose.

Separately, UI state hides the reticle when nothing is hit, and the World branch never turns it back on. In the World case I will set the reticle active unconditionally. A test should pin this down: step once in the default state, which should be UI, with no hit, and assert the reticle is inactive. Then change to World, step again, and assert it is active.